Several local variable names in the BD series video-settings code are misspelled. One is "crarriedToXmlResolutionCombinations", which holds a CarriedToXmlResolutionCombinations instance. Another is "jpegProile", which holds the enabled MJPEG profile. The same kind of typo shows up elsewhere in the BDSeries code, in names like "buferFrame", "dewrapThread" and "DecreseResolutions". These misspellings make the code harder to search, read and review. They also tend to spread when people copy the code. The names should be spelled correctly and consistently across the BDSeries area, and behaviour must stay exactly the same.

Two locals in this file are misspelled. In the branch where the profile type is ProfileManagement.HtmlXmlProfiles, the code builds a CarriedToXmlResolutionCombinations object and stores it in "crarriedToXmlResolutionCombinations". When EPTZ is supported and the "root.fisheye.f0.correction" value parses as a FisheyeCorrection, the code calls SetDescriptionToFishEyeLensCorrection on that object. Afterwards the object is assigned to tempProfiles.SettingsRange. In the saving code, when MJPEG is an available stream format, the first enabled MJPEG profile goes into "jpegProile". That profile's resolution and MaxFramerate are then passed to CalculateResolutionForSaving. Neither name is wrong in function. Both are just typos that make the code harder to grep and read.

Both names are method-local, so I am renaming them in place at every use within their scope. For the first, that is the declaration, the fisheye call and the SettingsRange assignment. For the second, it is the declaration, the null check and the two member accesses. Nothing outside the method can depend on these names, so there is no compatibility concern here. I'm leaving the surrounding logic alone, including the Grid correction that sets MaxActiveProfilesCount to 2 when there are 5 profiles. A pure rename should not be mixed with behaviour changes. The cast to BDProfileInfo and the FirstOrDefault lookup also stay as they are.

The same cleanup runs through sibling files in this namespace: buferFrame, dewrapThread, the ZoomParametrs parameter, upDateSreamType and DecreseResolutions. DecreseResolutions is a private method, so its caller in that file has to be updated along with it. I should still grep the project for other references to any renamed member, just in case. No new test is needed beyond confirming that the build compiles and the existing tests stay green. The change should produce identical behaviour for both the HtmlXmlProfiles settings range and the MJPEG resolution request string.